The glyph type behind the maze lettering is called `MC`. That two-letter name tells a reader nothing and is easy to confuse with other abbreviations. The same holds for local names in the intro text and wall-pool scripts such as `wall1`/`wall2`, `deadzone2` and `iter2`. Anyone reading the alphabet table or the intro maze setup has to work out what each name refers to. The glyph class and these locals should get names that say what they hold, with no change to how the letters look or how walls behave. This makes the maze text code easier to maintain.

`AlphabetContainer` builds a dictionary in `Awake`, keyed by single-character strings. Each value is an `MC` built from five row strings. In those strings '|' marks a square's left edge, '-' its top edge, '+' both and a space neither. The `MC` constructor takes `params string[] rows` and sets `width` from the first row's length. It sizes `horizontalWalls` and `verticalWalls` as `[rows.Length, width]`. The type is fine, but its name is opaque. The summary comment already calls it "one glyph", so the code itself says what the name should convey.

I'm renaming the class to `MazeCharacter`. I did think about `Glyph`, which matches the comment wording. But the class is specifically a character laid out in maze walls, and `MazeCharacter` reads naturally next to `Alphabet` and the maze-building code. A plain rename is the right scope. I'm not reworking the row-string encoding or the dictionary into a char-keyed map, because that would change behaviour and callers for no gain here. The field names `width`, `horizontalWalls` and `verticalWalls` are already descriptive, so they stay as they are.

The rename touches the `Alphabet` field type, the dictionary construction and every `Add` call for the letters, digits and the punctuation ('.', the apostrophe, ':' and '='). The class declaration and its constructor change as well. The row strings must stay character-for-character identical. The table is whitespace-sensitive: the trailing spaces set the gap column, and the '.' entry is deliberately two columns wide. Both depend on exact spacing. Some entries are four columns wide, such as "M" and "W", and those must keep their width too. I'll do the edit with a mechanical replace of `new MC(` rather than retyping any row.

Other code probably refers to `MC` by type, for example wherever the intro text looks up `Alphabet[...]` and reads the wall arrays. Any explicit use of `MC` there will stop compiling until it's updated. I'll search the project for the bare identifier as a whole word, so I don't hit unrelated substrings. In the same pass I'm clarifying locals in the companion scripts. In `IntroText`, `wall1`/`wall2` become `vertWall`/`horizWall` in the regular wall loop and `thickVertWall` plus a matching horizontal name in the thick wall loop. In `MazeWallsPool`, `deadzone`/`deadzone2` become `deadzoneX`/`deadzoneZ`, and `iter2` becomes `swapIndex`. These are all local to their methods, so no other file depends on them. I'll still check that each loop body consistently uses the new name. That matters most for the positions and rotations, so no vertical wall ends up with horizontal placement.

One edge case is serialization. `AlphabetContainer` is a MonoBehaviour, and its public `Dictionary<string, MazeCharacter>` field isn't something Unity serializes, so no scene or prefab data should be tied to the old type name. That's worth a quick confirmation anyway. Nothing depends on reflection or type-name strings, as far as I know, but the project-wide search will show that too.

For verification, the important point is that nothing visible changes. A test should build the alphabet and check a few entries: "M" and "W" keep width 4, "." keeps width 2, and the `horizontalWalls`/`verticalWalls` flags for a sample letter such as "A" match the expected pattern. The dictionary should also still hold the same key set. Visually, the intro maze text should render identically. Wall lifting should still skip walls inside the per-axis random dead zones, and the random swap should still exchange `activeWalls[iter]` with an element at or after index `iter`.